The chooser screen and its sibling UI screens are full of bare magic numbers: button and common-UI signs like 44, the per-map level count 15, a one-frame delay written as 0.033333335f, and scene indices. Nobody can tell what these mean, and they are easy to get out of sync across files. Replace them with named values so the intent is readable. Behaviour must stay exactly the same.

In ChooseLevelDisplay the value 15 stands for the number of small maps per big map. It is used twice: to build the flat level number for the lockMap Flurry event as mapIndex*15+(smallIndex+1), and to build the label text j+1+i*15. It is the same concept, so I point both at AdjustData.SMALL_MAP_COUNT, which keeps them in sync if the count ever changes. The common UI sign 44 becomes UiSign.COMMON_UI_LEVEL. The Invoke delay for unDisplayRightBeauceseOfUpdate is one frame at about 30fps, so it becomes GlobalDefine.FRAME_TIME. I leave the "0"+(j+1) branch alone. It formats the number, and the count plays no part there.

This only works if the new constants keep the old values: SMALL_MAP_COUNT = 15, COMMON_UI_LEVEL = 44, and FRAME_TIME equal to 0.033333335f. The sibling screens need matching constants too: the common UI signs 43, 45 and 46, the button signs 70–74 and 76, 91/92, 100/101 and 110, RIGHT = 10000, NO_SCENE = 0, and scene indices 0, 1 and 2. The sign constants are used as switch case labels, so UiSign members must be const, not static readonly. I leave StoreUI's obj.sign < 115 bound as it is. A check should pin down that the lockMap event strings and the level labels come out the same as before, for example label 16 for i=1, j=0.